Several pass-through methods in the Desktop class that forward calls to the bridge are padded with a pointless temporary: each one stores the bridge's return value in a local called result and then returns it on the next line. This adds noise and makes the thin wrappers harder to scan. Tidy them so each wrapper plainly returns what the bridge gives back, with no change in behaviour.

Today UpdateInbox awaits RunTask around _bridge.UpdateInbox() and returns the awaited value through a local. GetLinkedAccountInitializationData, GetCompanyName, GetCompanyId, HasUnseenSignals, ShouldOpenObjectInMole, ImportIsRestricted and ExportIsRestricted each call the matching bridge method, assign the value to result, and return it. The local does nothing: it isn't logged, checked or changed. So I collapse each method body to a direct return of the bridge call, and for UpdateInbox a direct return of the awaited RunTask call.

I keep the async/await in UpdateInbox rather than returning RunTask's task directly. Awaiting keeps the method's exception and stack-trace behaviour the same and leaves its signature as it is, so this stays a purely cosmetic cleanup. Arguments such as clear, objectId and companyId are passed through unchanged. Callers should see no difference. No new tests are strictly needed. Any existing tests that check these wrappers return the bridge's values unchanged, including bool results and possibly null strings, should still pass.